Nothing currently checks what View > Ring tone (SP-MIDI) does to a song's GM sysex. If a user runs Analyze and then Apply without touching the GM sysex checkbox, the song should keep that sysex. Silently losing it would change how the file plays, so this needs regression coverage.

I am adding a test to the MIDI pages test class. The setup calls SPMidi.InsertGmOrDlsSysex(false), which I take to insert the GM variant rather than DLS. MDI.DoMenu with g.MENU_VIEW and g.VIEW_SpLog opens DlgSpMid as a modal dialog and blocks, so I drive the dialog from a WinForms Timer set to 200 ms. On each tick it looks in Application.OpenForms for a visible DlgSpMid. When it finds one, it stops the timer and clicks CmdAnalyze and then CmdApply. It reaches those buttons through the existing Field reflection helper and leaves the GM sysex box as the dialog sets it.

After the menu call returns, I assert that SPMidi.FindGmOrDlsSysex() is not null. That pins down the rule that Apply with the default checkbox state keeps this song's own GM sysex. The timer is disposed in a finally block. Because the test edits the shared song, I reset it with SeqMgr.SetSeqModifiedTo(false) so later tests don't hit unsaved-change prompts. If the dialog never appears, the test would block. That is an accepted risk, shared with the other dialog-driving tests here.